In the ClickMeasure dialogs, the OK and Cancel buttons are too small. The Japanese "キャンセル" caption barely fits in a 75×23 Cancel button and can be clipped, especially at higher DPI or with larger system fonts. The buttons should be taller, and Cancel wider, so both captions show in full. Each form should grow to fit, and every dialog should get the same treatment.

This input dialog has btnOK at (176, 72) and btnCancel at (257, 72). Both are 75×23, and the client area is 344×107. Cancel's right edge lands at 332, which leaves a 12-pixel margin. The cause is that 75×23 is the designer's default button size, and it is tight for "キャンセル". I'll make both buttons 30 high and widen Cancel to 90. To keep the right margin, I'll shift both buttons 15 pixels left: OK goes to 161, Cancel to 242. That keeps the 6-pixel gap and leaves Cancel still ending at 332. Growing the width or moving the form's layout instead would change the dialog's footprint more than needed. The buttons gain 7 pixels of height, so ClientSize grows from 107 to 114 to keep the bottom margin unchanged. The Y coordinate of 72 stays as it is, so lblMessage and txtValue are untouched.

Probably every other dialog with this OK/Cancel pair needs the same edit: the same 15-pixel left shift, sizes of 75×30 and 90×30, and a height increase of 7. That keeps the dialogs consistent. A check should confirm that the Cancel text is not clipped, that the buttons don't overlap txtValue, and that the bottom margin matches the old one. It should also confirm that AcceptButton and CancelButton still fire on Enter and Esc.